Achievement reporting calls throughout the game pass bare numbers such as 23, 8 or 31 as achievement identifiers. Nobody can tell at a glance which achievement a call touches, and a wrong number goes unnoticed. Every call site should read by achievement name instead, with behavior unchanged.

In Villager.OnHitStoneExplosion, when both Ninth items are held, the chapter isn't ANDROMEDA and the family is VILLAGER, the code reads the status of achievement 23. It increments the status and commits only while the high bit (128) is clear. The literal 23 says nothing, and the same problem recurs in many scenes: 8 for the volcano gates, 6 and 7 for boss victories, 27, 29 and 31 for the minigame big scores, and more.

I'll switch each literal to a named member of SoManyMe.Achievement, here SCORE_BOMBER. The names must keep the exact integer values the profile and platform mappings already use, or stored progress breaks. Constants are probably better than an enum here, because an enum would force changing the ReportAchievement* signatures. The other call sites, including the score and big-score variants, need the same swap. A test should confirm each named value equals the old literal, and that the bomber count still stops incrementing once bit 128 is set.